The fire range builds its rows from the old static slime and mob lists, not from the database the GameManager now holds. So it can show different slimes and mobs from the rest of the game, or none once the old lists are no longer filled. It should take its friendly slimes and enemy mobs from the GameManager's database.

Separately, the "mobs auto attack" setting on the range does not do what its name says. Turning it off only removes the delay, and the mobs still fire back. With it off, mobs should not attack at all, so slimes can be tested in isolation.

In Awake, the range loops over `SlimeDatabase.FriendlySlimes`. For each row it instantiates the slime under `slimePivot` at local y `i * mobSpacing` and pairs it with `SlimeDatabase.EnemyMobs[num]`. `num` falls back to 0 when there are fewer mobs than slimes. The GameManager now carries a `database` with `Friendlies` and `Enemies`, and `GameLoadSelectedSlime` already instantiates from `database.Friendlies`. I'll point both lookups, and both length checks, at `GameManager._Instance.database`. That keeps the wrap-to-zero rule and the row layout as they are. Keeping a static list alongside the database would leave two sources to keep in sync, so I'm not doing that.

The catch is ordering. `_Instance` is only set in GameManager's Awake, and the range reads it in its own Awake. If the range's Awake runs first, it will hit a null reference. I need to check script execution order, or whether the GameManager always initialises earlier in the scenes that contain the range. An empty `Enemies` array still breaks the fallback to index 0, as it did before. Other readers of `SlimeDatabase` probably exist and still need a look.

In the attack coroutine, the mob's `Attack` call sits after the `mobsAutoAttack` block. The flag only gates the `WaitForSeconds`, and a comment even says so. I'll move the call inside the block so the flag decides whether the mob attacks, and drop that comment. The indexes and the fire-rate wait still advance either way.

A test should build a range with three friendlies and two enemies and check that the third row gets the first enemy prefab. It should also check that with `mobsAutoAttack` off, the slimes' health stays at max while the mobs take damage.